The terminal report controllers are hard to read because their local names mislead. In this report, the list that tracks which terminals already have a row is called terminalNumbers, but it holds terminal IDs, not the displayed terminal numbers. The per-terminal ID is spelled "terinalId", and the inner loop variable is just "ticket1". The sibling reports use the same misspelling and their own vague names. I'd like these locals named for what they hold, spelled correctly and consistent across the reports, so the ID versus number distinction is obvious. Report output must stay exactly the same.

This action walks viewModel.Tickets and builds one ReportViewModel per distinct non-zero CalledTerminalID. A list of ints records which terminals already have a row. For each new terminal it copies TerminalNumber and TerminalName from calledTicket.qmTerminal and counts the tickets that share that ID. It then loops over those tickets to work out waiting and process times from PrintTime, CallingTime and EndTime, each cut to whole seconds. The logic is fine. The names are what get in the way.

The worst name is terminalNumbers. The report also shows a TerminalNumber, and that is a different value read from qmTerminal, so the list's name suggests it dedupes on the displayed number when it really dedupes on CalledTerminalID. terminalIds says what it holds. "terinalId" is a typo that has spread to the other report controllers. ticket1 says nothing, and it sits beside calledTicket, the outer loop variable, and ticket, the lambda parameter. terminalTicket says it is one of this terminal's tickets.

I'll only rename, with no restructuring. The repeated count and filter could be folded into a single GroupBy, and the time-truncation expression could move into a helper. Both would make it harder to check that the report output is unchanged, and that is the one thing that must not move. A rename is mechanical and easy to review, so any rework can be done separately.

The rename has to avoid name clashes. C# rejects a lambda parameter or nested local that has the same name as a local in an enclosing scope. terminalTicket must therefore not equal the lambda parameter ticket, and it doesn't. It also must not match calledTicket or any other local in the method. terminalId and terminalIds probably aren't used elsewhere in this method, but I'll check that before relying on it. Every use of terinalId moves together: its declaration, the Add into the list, the Count lambda, and the Where lambda that drives the inner foreach. Missing one would either fail to build or quietly capture a different variable. The three TimeSpan lines that read ticket1 each have several property accesses, so I'll make sure none keeps the old name.

The point is that the reports agree with each other, so the same vocabulary goes into the sibling controllers. The process-time, operation-time and waiting-time actions get terminalIds or keep their existing list name, plus terminalId and terminalTicket. Their differently named DbContext locals, dc and EvneNoEntities, become db. Using the class name EvneNoEntities as a variable name is especially confusing. Before I finish, I'll search the project for any remaining "terinal" spellings.

Nothing here changes behaviour, so the build is the main safeguard. It will catch any missed reference or scope clash. Beyond that, a useful check is to run each terminal report for one fixed branch selection and date range before and after, and compare the output. It should show the same terminals in the same order, with the same TotalTicket counts and the same waiting and process durations. That covers the things a botched rename could break: deduplication, the per-terminal filter, and the time arithmetic.